When more than eight GSB locations are present, the paged node view goes wrong past the first page. Clicks, hovers, highlighting and mirror-alignment enabling act on the device at the on-page slot number, not the actual device. Every page should act on and show its own devices.

The nodes are paged eight at a time, and StartIndex marks the first device of the current page. The per-page controls (_listOfGsbLocations, _listOfMirrorAlignments, the servo status boxes) are indexed by slot. Their handlers and helpers treat that slot as a device index, so on page two a click resets or aligns a device from page one. The mirror-alignment enabling ran once after a file load, checked _listOfReassignedIndex[i] and IsAdapterBoard(i) for slots only, and was never redone on page change. I'm moving the highlight and the mirror-alignment enable/image refresh into the page-refresh routine after UpdateNodesLabels. There each slot i maps to StartIndex + i, with a bounds check against _listOfReassignedIndex.Count, and the loop runs only when IsFileLoaded is true. This is better than fixing up indices at load time, because the state has to follow every page flip.

The rest is consistent offsetting. Handlers add StartIndex to pb.Index or nn.Index. HighlightCurrentGsbLoc compares the slot against index minus StartIndex. Entering pager mode opens on the current device's page and no longer always on page 1. Edge cases to check: a short last page where NumberOfItemsOnCurrentPage is below eight, and adapter boards on later pages. A test should load more than eight devices, go to page two, and confirm that highlighting, servo reset and mirror-align act on StartIndex + slot. It should also confirm that each arrow's enabled state matches that device's axis assignment.